Sector index lines on the chart are drawn as plain lines, so it is hard to see at a glance which way the index is heading at its latest point. We want a line style for these lines that draws a solid line and finishes it with a filled arrow head at the last point, pointing along the final drawn segment and in the line's colour. This style must survive being set on a solid-line plot, as the dotted and dashed styles already do.

The line-drawing loop in the widget walks the data set from its start index up to _end. It sets the pen colour for each point from the data item's colour logic and, once startLinePaint is true, calls g.DrawLine from the previous point to the current one. After the loop nothing marks the end of the line. I need the last segment that was actually drawn, not just the last point. A zero or skipped point can leave prevX/prevY without a real segment, so I record segStart and segEnd, plus a segDrawn flag, only inside the branch that calls DrawLine.

Once the loop ends, if Line_Style is the new LineWithArrowHead value and a segment exists, I fill a triangle whose tip sits on the end point. Its base lies back along the unit direction, and its size grows with pen width (6 + 2 × width) so thick lines still get a visible head. I use pen.Color, which by then holds the colour of the last point. I do this inside the try block so it runs while the pen is still valid. A zero-length final segment has no direction, so the helper returns without drawing. I fill a polygon rather than relying on a pen end cap, because a cap would scale with the pen and might not look the same across widths.

Other parts must change too. The PlotStyle enum gains the new member. The style setup that keeps dotted, dashed and long-dashed styles on a SolidLine plot must also keep this one, or it gets overwritten. A test should check that no head is drawn when there are fewer than two plotted points or when the last segment has zero length, and that the head points along the final segment's direction and uses its colour.